The sack smack test currently asserts that the smacked enemy ends up farther from the player afterwards, as if the smack must knock it back. The smack is meant to hurt the enemy, with damage scaled by the bag's squares in use, and then wait out its cooldown. The test should check that behaviour only. It should not fail over how far the enemy moves.

The test TheSackSmackKnocksAnEnemyBackAndWaitsItsCooldown learns the skill and puts something into the bag. It picks an enemy 60 ahead with EnemyAhead and starts a smack. It touches the enemy's Body with SackSmack and waits 30. Then it tries a second smack. Its assertions are: the smack started, the enemy's hP is below maxHP, the second attempt is refused, and the enemy's distance from Player.position grew between before and after. That last check treats knockback as part of the smack's contract. I'm probably dropping it because knockback is not something the smack promises. The enemy's position after 30 frames also depends on its own AI walking, so a hurt enemy that steps toward the player would fail the test for no real reason.

So I'm removing the distance capture and its assertion, the two float locals, and the wording about being knocked back. I'm renaming the test to TheSackSmackHurtsAnEnemyAndWaitsItsCooldown and updating the comment to match. What the test still pins down is that the smack begins (doingSackSmack), that it does damage (hP < maxHP), and that the cooldown blocks an immediate second smack. I'm leaving the rest of the script and the NoExceptions check alone.